The fragment test writes a host page under one fixed name, MainFragmentTestHost.aspx, into the site's Clubs/Board folder on every run. When the same page name is compiled again, ASP.NET counts that towards the application's restart threshold. Repeated test runs can then recycle the site partway through a run and cause failures unrelated to the fragment. Each run should use its own host page so this recompilation never happens.

The test first writes eight posts to board 3. It then writes a small page that registers ClubMainFragment.ascx with the board's BoardID. It requests that page through Client, checks the link and the listed titles, and probably deletes the page in a finally block further down. The path is always the same, MainFragmentTestHost.aspx. Each run overwrites the page and the site compiles it again under the same name. ASP.NET tallies those recompilations toward restarting the application, so running the suite again and again eventually bounces the site mid-test.

My fix is to build the page name from the test's Tag(), which is already unique per run and already used for the post titles. The name becomes FragmentHost plus the tag plus ".aspx". I will use that one name for both the file path and the URL passed to Get so the two cannot drift apart. The comment should explain why the name varies. The cleanup probably deletes `host`, which now carries the new name, but I still need to confirm that. The assertions stay as they are: the link to pageid=36 and the order 8 through 2.